Previewing a plot page can fail or behave unpredictably. The preview is handed the whole memory buffer behind the serialized page, including unused bytes after the XML. It should receive exactly the page XML that was written, so that every page previews reliably.

Right now the preview serializes the page into pageMemoryStream and passes pageMemoryStream.GetBuffer() to page.SetSourceDoc along with the plot.xml uri and the datasource. GetBuffer returns the stream's whole underlying array, whose capacity is usually larger than its Length. The page therefore gets the XML followed by leftover bytes, probably zeros. An XML reader is likely to reject content after the root element, or at least to treat it inconsistently. Whether it works then depends on how the buffer happened to grow. I'll pass ToArray() instead, which copies only the written bytes. I could also pass the buffer together with Length, but SetSourceDoc is called here with a plain byte array. Changing its signature would reach into other code for no real gain, and the extra copy is trivial for one page. An empty stream simply yields an empty array.

Other page models are being added, including a Procedure Page class, so the bare name Page in this view could become ambiguous. I'm adding an alias that binds Page to SatmonPageEditor.Models.Plot.Page so the view keeps referring to the plot page. A test should check that the bytes handed to SetSourceDoc match the stream's Length exactly. It should also check that a plot page whose serialized size is below the buffer capacity previews without a parse error.